The tree renderer ProjectTreeRender, the cell value renderer DataItemValueRender and the row background renderer RowRenderer in WELRITEC.ProjectManage.Views can only be used inside their own assembly. Another project needs the same tree, cell and row look, so these renderers should be usable from outside that assembly.

The three renderer classes in WELRITEC.ProjectManage.Views are declared with no access modifier. In C# that makes them internal, so only code in the same assembly can create or reference them. Another project that wants the same tree text drawing, cell value rendering and row background colouring cannot use them. Another file is about to add a `using WELRITEC.ProjectManage.Views` directive, probably to construct these renderers, and it will not compile against internal types if it sits in a different assembly.

The smallest fix is to mark each class `public`. I prefer that to copying the renderers into the consuming project, which would give two versions to keep in step. It is also simpler than InternalsVisibleTo, which would tie the two assemblies together. Making the classes public also exposes their public members, such as `IsExpanded` and `PIXELS_PER_HEAD`, so I should check that those are fit to be public. Their base types, TreeListView.TreeRenderer and BaseRenderer, must be public too, or the compiler rejects the declarations. A build of the consuming project that creates each renderer is the real check.